Two problems with queued NPC and player dialogue. First, when a queued line's speaker can't be shown, because the NPC id has no matching NPC entry or there is no player, the line is silently dropped and every later line in the queue is stranded. The rest of the conversation should still play. Second, the speed/time value is parsed with the machine's locale. On systems that use a comma decimal separator, it should still parse the same way as elsewhere.

StartDialogue takes the first queued DialogueData and builds a TalkData for the speaker. Speaker id 0 means the player, looked up through m_aMoudlePlay.World.Self; any other id is looked up in the NpcData dictionary. If the lookup fails, nothing is opened, but the line is still removed with RemoveAt(0). The comment says outright that this stops the chain, because the next line is apparently only started when the UI calls back after a dialogue closes. I want to track whether a dialogue was actually opened, and when it wasn't, call StartDialogue again after the RemoveAt so the next line gets its chance. The recursion has to come after the removal, for the same reason the comment gives about the callback: otherwise it would retry the same line forever. I'm assuming StartDialogue returns early on an empty queue, so a run of missing speakers ends cleanly. That still needs a look, along with whether a long queue of bad ids could recurse deeply, which seems unlikely in practice.

Separately, the line-adding path calls float.Parse(aTime) with the current culture. Under a locale like de-DE, "1.5" can misparse, so I'll pass CultureInfo.InvariantCulture. Tests should cover three things: a queue of a missing-NPC line followed by a valid line shows the valid one, a queue of only missing speakers ends without error, and "0.5" parses as 0.5 under a comma-decimal culture.